The restaurant service's typed dataset loses query results on PostgreSQL. Results come back under lowercase, or sometimes missing, table and column names, so merging them adds stray tables instead of filling RSORDER and RSHALL. Saved orders should be readable again, with place locks still working.

Right now the dataset holds the typed tables RSHALL and RSORDER, and a merge of a query result relies on DataSet.Merge matching names exactly. PostgreSQL folds unquoted identifiers to lowercase, and a provider may hand back a table named only "Table". The result is probably that Merge with MissingSchemaAction adds a new table, or new columns, and the typed tables stay empty. I'll hide Merge(DataTable, bool, MissingSchemaAction) with a new version that first renames the incoming table and its columns to the typed ones. It should match a table by case-insensitive name. Failing that, it should take the first typed table whose columns all appear in the result, but only when the incoming name isn't already one of ours.

Fixing the SQL to quote identifiers would spread across every query and every provider. Normalising at the merge point keeps it in one place. I can use DataColumnCollection.Contains, and Tables.Contains is probably case-insensitive when the case doesn't clash, which suits this check. One caveat: `new` only takes effect when callers hold the typed dataset, not a base DataSet reference. Tests against a fresh PostgreSQL database should pin down the whole loop: save an order, read it back with its sum, data, print flag and change time, see the place locks across cash desks, keep the number on a second save, and free the place on delete.